The cloud component gets stuck or fails silently in several cases. Checksumming a large buffer misbehaves, because the loop counter is narrower than the length it is compared against. Server replies that do not start with the expected marker are not treated as errors. A stale payload from an earlier request can survive into a later one. Directory and save failures leave the state machine mid-phase and never tell the caller. Load and create failures do the same. Every failure should reset the component and fire the matching error callback, so games can recover instead of waiting forever.

The CRC routine counts `pos` with a `ushort` and compares it against `len`. Once a buffer passes what a 16-bit counter can index, the counter wraps before it reaches `len`, so the loop never ends. Widening `pos` to `uint` fixes this with no other effect on the checksum.

In the first request handler, `ans[0] == '!'` sits in the outer condition. A reply longer than two characters that lacks the leading `!` therefore skips the whole block, including the inner fallback for malformed replies. I'm moving that check next to the `?` check, so any reply with `l > 2` and a missing marker goes down the inner error path. In the second handler I reset `data` to null before parsing. Otherwise a failed parse could leave the payload from an earlier call in place, and callers would read it as fresh.

The directory-listing branch exits early whenever `pleasesavefilestat & 1` marks the target as a directory. That is wrong if the directory has not been created yet, so the exit should also require `getidfromname(pleasesavefile) > 0`. On error #882575 the code already fires `OnSavingError` but returns with `phase` and `pleasesavefile` still set. I'm clearing both so the next tick doesn't resume a dead save.

Errors #892575 and #872475 only log and zero `phase`, apart from `pleaseloadfile` being cleared after #872475. I'll have them raise `OnSavingError(-1)` and `OnLoadingError(-1)` and set `saving` or `loading` to -2, guarded on the operation actually running (`== 1`), as the existing error paths do. The create/delete failure branch handles `deleting` but not `creating`, so I'll add the same treatment for `OnCreatingError` and reset `phase` there too.

Other files probably need checking for callers that depend on the old silent behaviour. Tests should cover four things. A CRC over a buffer larger than 65535 bytes has to terminate. A reply without the `!` marker has to reach the error path. `data` has to be null after a failed response. Each failure path has to leave `phase` at 0 and call its error callback exactly once.